A subtitle editor built on a DataGridView has several edge-case bugs. Clicking or double-clicking a column header is treated as a click on a row. A single remaining row can wipe the table when it should not. Pasting rows with the first row selected and choosing to time them at the start takes the offset from an existing row instead of from the video's start. Pasted rows should begin at 00:00:00 plus the usual small offset.

In dataGridView1_CellClick and dataGridView1_CellContentDoubleClick, e.RowIndex comes in as negative when a column header is clicked. CellClick then compares it against table.Rows.Count - 1, finds it smaller, and goes on to pause the player and act on a row that doesn't exist. Double-click passes it straight to playthisrow. I'll return early on a negative index in both handlers. That is the smallest guard and leaves the row logic alone. In the row-removal path, table.Clear() runs whenever table.Rows.Count == 1. I'll also require dataGridView1.Rows.Count == 0, so the table is cleared only when the grid really has no row left.

The paste code computes an offset from table.Rows[i][2], the end time of the row before the insertion point. When at_start is set there is no meaningful previous row, so that base is wrong. I'll use TimeSpan.Zero in that case. The existing subtraction of the first pasted start time and the 10 ms padding still apply, so the first pasted row lands at 00:00:00,010. The test should select row 0, answer Yes and then OK, paste, and assert that the first rows are First at 00:00:00,010–00:00:01,010 and Second at 00:00:02,010–00:00:03,010, with the old First shifted after them.